The crusade reward window opens from the crusade page's reward button and requests the reward list for the current ranking, but it never actually shows what comes back. The ranking tier rows and the total-points rewards should appear as rows, each labelled with its condition: a rank range such as "1-3" on the ranking tab, and points plus the reward name such as "100pt Crystals" on the total tab. The total tab has to switch the list. The close button has to dismiss the window and give control back to the crusade page. Right now players cannot see what they are playing for.

Today the crusade test checks that clicking "Crusade/Button Reward" on the UI_Area creates a UI_GuildRankingReward. It also checks that a request starting with "ajax/guild/rankingrewardlist" goes out with "rankingId":7. Nothing checks what the window does with the response. The fake server's crusade state also has no reward data, so even a working window would have nothing to render. I believe the window currently sends the request and then leaves its "List/Grid" empty. That would mean the response's rankingRewardList and totalRewardList are not parsed into rows, and the tab and close buttons are probably not wired up either. I still need to confirm this in UI_GuildRankingReward and the server stub.

The fix has two parts. First, the server stub needs to return rankingRewardList and totalRewardList from its crusade state, alongside eventInfo and bossMonster. Second, the window needs to build one row per entry under "List/Grid", with the condition written to the row's "Label Condition" UILabel. Ranking rows read fromRank-toRank. Total rows read point, then "pt", then a space, then rewardName. "Button Tab Total" rebuilds the grid from the total list. I'd rather keep one grid and refill it per tab than keep two grids, because the test reads a single "List/Grid" path. The old rows have to be destroyed when the tab switches, not just hidden. Otherwise stale children linger in the grid's transform, and a row count taken from it would be wrong. Edge cases to consider include fromRank equal to toRank, which might deserve a single number. I'll leave that alone unless existing UI conventions say otherwise.

"Button Close" has to destroy the window. The crusade page's m_CrusadeInfo.m_ColliderBG is presumably shown while the popup is up, so it has to be deactivated on close. If it stayed active, it would swallow clicks on the page underneath. That step is the easy one to forget.

For the test, I'll seed the crusade JSON with one ranking tier, ranks 1 to 3, and one total reward, 100 points named Crystals. The test then asserts the grid's labels match exactly ["1-3"], and then exactly ["100pt Crystals"] after clicking the total tab. An exact sequence comparison catches both leftover rows and missing ones. After clicking close, the test waits until the window object compares null. It then asserts the collider is inactive and that no errors were logged.